The method-description builder in the assembly API connector has a few spots where a value is put into a throwaway local variable and returned on the next line. Examples are the key/value column pair built for dictionary-like element types and the trigger description built for trigger methods. This makes the code harder to read. Tidy these spots so each value is returned directly. Behaviour must not change.

In the branch that handles a generic type with two type arguments, the code builds a `key` and a `value` description through `creationFunc`. It puts them into an array stored in `r` and then returns `r`. The trigger path does something similar: when `trigger` is true, it builds an `AssemblyTriggerDescription` with an object initializer, stores it in `trigger1`, and returns that. Neither local is used for anything else. Names like `r` and `trigger1` add nothing and make a reader look for later uses that don't exist. I will return the array expression and the initialized object directly.

I could also inline `key` and `value` into the array. I'm keeping them because those calls are long, and naming them makes clear which type argument goes where. The object initializer still runs before the return, so the Description, HelpLink and Order settings behave the same. Evaluation order of the two `creationFunc` calls also stays the same.

No new test is needed. The existing tests that cover dictionary element columns and trigger descriptions should pass unchanged. It is worth confirming that they check key/value ordering and the Order fallback of 1.